The page test for clicking a notification on the notifications page only seeds one unread notification. So it never checks that clicking one entry leaves the user's other notifications alone, or that the page shows already-read notifications. I want the test to cover a user who also has an older, read notification. It should confirm that the page lists it and that clicking the new one marks only that one as read.

Right now the test seeds a single ArchivedNotification for "u1", opens /notifications, waits for the first "li.notify a" and clicks it. It then asserts that the only stored notification has Read set. With one row, a click handler that marked every notification for the user as read would pass just the same. The test also says nothing about how read entries are rendered. I want a second, older notification with Read already true and a different owner and message. The new assertions then check that the table holds two rows and that the one whose Messag is "2 New incoming files added" is read.

There is a timing catch. The page apparently lists the read notification only after both of its loads have finished. Clicking as soon as the first link appears could act on a half-loaded page. So I wait until the markup contains "1 file sent", and only then find and click the link. Finding the first "li.notify a" should still land on the newer unread entry, probably because the list is ordered by EventTime. I need to confirm that ordering. Counting and filtering the rows needs System.Linq.